The HMI/SCADA export has no alarm and interlock dictionary. Operators and panel integrators cannot get a per-Work list of the faults a DS2 Work can raise (unexpected sensing, sensor conflict with a mutex peer, on/off time-over, sensing lost during hold, call re-entry) or of the interlock and while conditions that can block it. Each row needs Korean and English messages and guidance, plus the Work's IO addresses. Only faults the PLC program actually exposes should name a PLC bit. Every other row must say plainly that it is diagnostic text only, so no consumer binds to an address that does not exist.

This file already has an `entry` helper that takes the Korean and English text and guidance, and it documents the CSV column contract ("system" and "flow" hold systemName and flowName). Nothing walks the control project IR to produce the rows, though, so the alarm export has no content. I need a builder that takes the `ControlProjectIr`, the typed IO channel bindings, an optional lowered vendor program and an optional HMI plan, and returns an `FSharpList<AlarmEntry>` so the F# side can consume it directly.

The hard part is PLC exposure. Of the fault kinds, only the per-Work watchdog fault (HS03, on time-over) exists as a bit in the lowered program, and it is found by its comment, which ends in " Watchdog Fault". Sensor short, sensor interlock, off time-over, sensor open and re-entry have no bit. For those I set the exposure column to a fixed marker, NOT_EXPOSED_BY_PLC_PROGRAM, and the kind to DIAGNOSTIC_TEXT_ONLY. HS03 gets WORK_FAULT_HS03 and the real symbol only when a symbol is actually found. I considered building the symbol name from the Work id. I rejected that because symbol naming in the lowered program differs by vendor, while the comment text is what the lowering writes. So I reuse `buildSymbolQueues` with the comment suffix and the "ALARM" category, and take one symbol per Work with `dequeueFirst` over `commentCandidates(w, suffix)`. Queues matter because two Works could yield the same candidate comment, and each must consume its own symbol instead of sharing the first one. With no program I start from an empty queue map, so every row falls back to the not-exposed marker.

For each Work the row order is: HS01, one HS02 per mutex peer, the HS03 on-time-over row, one HS03 off-time-over row per peer, HS04, HS05 only when `isCallTargetWithoutReuse` holds, then one DS2-ILK row per interlock and one for a while condition if there is one. I keep this order fixed so the CSV/JSON output is stable across runs. DI and DO text come from `HmiScadaCommon.joinAddresses` over the Work's input and output channels, and the watchdog time comes from `CodegenEngine.getWorkWatchdogMs`.

Edge cases. A mutex peer reference may not resolve through `tryWork`. In that case I show the raw reference as the peer id and LOGICAL_UNBOUND as its address rather than failing. An interlock's `ReasonOpt` may be absent. Then the reason column is empty and no parenthesised suffix is added to the message. A Work with no peers produces no HS02 and no off-time-over rows, which is correct and not an error. `hmiPlanOpt` is accepted but not read yet. I keep it in the signature so callers can pass it in without a later change.

Callers in the export pipeline need to supply the program option and the typed channels. That wiring probably sits next to the vendor address validation, which also reads the vendor program. It still needs a look to be sure nothing else assumes a missing program means no rows at all.

Tests should check several things. First, the exact row order for a Work with two peers. Second, that HS03 carries the commented symbol when a program is given and the not-exposed marker when none is. Third, that two Works with clashing candidate comments get different symbols. Then the unbound-peer fallback, that HS05 appears only for call targets without reuse completed, the interlock suffix with and without a reason, and that the while row appears only when `WhileExpr` is set.